When several plan change headers are deleted together through RemoveCOST_PLAN_CHANGE_HORT, only the first header's flow records are removed. The flow records of the other headers stay behind as orphans. Every header in the list should have its flow records deleted along with it.

RemoveCOST_PLAN_CHANGE_HORT takes a list of glide_no strings. It calls RemoveCOST_PLAN_CHANGE_FLOWByHID once, on int.Parse of glide_noList.First(), and then passes the whole list to the HORT DAL's RemoveCOST_PLAN_CHANGE_HORT. So the headers are all deleted, but flow cleanup only happens for the first one. Any batch delete therefore leaves flow rows pointing at headers that no longer exist. If the list is empty, First() throws before anything runs.

The simplest fix is to loop over the list and call the existing per-HID flow removal for each entry, then remove the headers as before. A batch flow-delete method in the DAL would cost fewer round trips, but nothing here suggests one exists, and the per-ID call keeps the change small. With the loop, an empty list no longer throws at First(). It goes straight to the header removal, whose handling of an empty list still needs a look. A non-numeric entry anywhere in the list makes int.Parse throw, where today only the first entry is parsed. The deletes don't appear to share a transaction here, so a failure partway through may leave partial cleanup. A test should delete two or more headers and assert that no flow rows remain for any of them.